Nearly every helper in the TorvazaConst class, and in the companion class that wraps the USER32 and HtmlHelp calls, is marked so the JIT can never inline it. None of these members has a stated reason for that. The marking blocks normal optimisation of tiny helpers such as SelectColor or the DPI property getters. It also clutters every declaration and keeps an extra namespace import alive. I want these helpers to be ordinary methods and property getters that the runtime may optimise as it sees fit, with no change to what any of them returns or does.

Right now every public and private member of TorvazaConst carries a NoInlining MethodImpl attribute. That covers the four DPI property getters, MonthEndDate, MonthFirstDate and their "1" variants, SelectColor, CheckSingleInstance, IsAnotherInstanceRunning, AutoExe, the dialog builders such as MessageTextBox and 输入数据框, SelectFontName, the bitmap savers and 打开网页. The sibling helper class does the same for DisableX, GetDisplayDpi, OpenCHM and OpenURL. The attribute has no effect on behaviour. It only tells the JIT never to inline the body into a caller. Nothing in these bodies explains why it was wanted, and it sits on everything uniformly, so it reads as a blanket habit rather than a deliberate choice per method.

The cost is small but real. SelectColor is a single call to Information.RGB, and the DPI getters are a couple of locals plus a call to GetDisplayDpi and some arithmetic. These are exactly the kind of small methods the JIT would normally inline, and forbidding it buys nothing. The attribute also adds noise to every declaration. It is the only reason System.Runtime.CompilerServices is imported in both files.

I could keep the attribute on selected methods instead of removing it everywhere. That would only make sense if a member relied on having its own stack frame. The usual reasons are caller lookups through Assembly.GetCallingAssembly, StackFrame or StackTrace, or MethodBase.GetCurrentMethod. None of the bodies I am touching visibly does that. CheckSingleInstance uses Process.GetCurrentProcess and the process name, which does not depend on frames. Before removing the attribute I still need to search the project for callers that inspect the stack around these helpers, and for reflection that expects a particular frame layout. If none exist, removing the attribute everywhere is simpler and more honest than keeping a few copies with no justification.

The removal has to be consistent in both files, and the imports have to follow. Once no MethodImpl attribute is left in a file, its using System.Runtime.CompilerServices becomes dead and should go. I must not confuse it with Microsoft.VisualBasic.CompilerServices in TorvazaConst, which is a different namespace and stays. In the helper class the DllImport declarations use System.Runtime.InteropServices, which is also unaffected. I should also check whether any other file in the project still uses MethodImpl through those removed imports. Probably nothing else does, but a build will tell me.

Edge cases are mostly about things that must not change. MonthEndDate and MonthEndDate1 still rely on DateSerial rolling day 0 back to the last day of the previous month. The MonthFirstDate variants still trim the leading space that Conversion.Str adds. IsAnotherInstanceRunning still counts any process with the same name. None of that logic is touched. Inlining could shift where an exception appears in a stack trace, for example from DateTime.Parse inside MonthEndDate1 on a bad string. The exception type and message stay the same, so only diagnostics would look different.

A test should pin down that results are unchanged. MonthEndDate1 on a mid-month date should give the last day of that month, including February in leap and non-leap years. MonthFirstDate1 should give the year and month with the expected separator and suffix. SelectColor should return the same RGB value. The DPI getters should stay consistent with GetDisplayDpi. Beyond that, a clean build with no unused-import warnings is the main evidence that the cleanup is complete.